The COM wrapper classes refer to shared helper types such as the byte array wrapper under several namespaces (`VallaRel.Security`, `VallaRel.Security.Cryptography`, the Xml namespace). The task is to use one consistent root-level `VallaRel.ByteArray` everywhere. Then callers see a single type, and the wrapper for memory protection matches the rest.

`ProtectedMemory.Protect` and `Unprotect` take a `VallaRel.Security.ByteArray`. They cast it to `byte[]` and hand it to `System.Security.Cryptography.ProtectedMemory`, which works in place and returns nothing. Sibling wrappers like `ProtectedData` and `PKCS1MaskGenerationMethod` are moving to `VallaRel.ByteArray`. `TypeArray`, `ClrObject` and `IntPtr` are consolidating under the `VallaRel` root in the same way. If this class keeps the old namespace, it probably stops compiling once the old type goes away. Even if it still compiled, a late-bound caller would be handed a different array type here than from the other classes.

I only change the parameter types. The casts, the `DispIdAttribute` slots and the scope argument stay as they are. The `(byte[])` conversion only keeps working if `VallaRel.ByteArray` has a conversion to `byte[]` that behaves like the old type's. That needs a look, because `Protect` depends on mutating that same array in place. If the conversion copies the data, protection would be lost. A test should protect and then unprotect a `VallaRel.ByteArray` and check that the caller's array changes and then comes back to its original value.